In the messenger list, every message shows the level icon of the current user, not of the person who sent it. Max-level senders get the wrong special icon, or none at all. Each entry should show its own sender's level icon, as the community list already does.

Right now the messenger loop works out lvIcon from Manager.GetInst().ui[3]. It calls lv_func and maxLvCheck on that value. It then gates the max-level icon on Manager.GetInst().mer.Length and passes temp2[4] to lvicon_func. ui[3] and mer are probably the logged-in user's own data, so every row shows the same level. The icon lookup also uses index 4, but the Community code documents the row fields and uses temp2[5] for the icon value. So the fix is to read the sender's level from temp2[0], check maxLvCheck on it, and use temp2[5] both for the non-empty check and for the icon. That matches Community, and Guild has the same bug.

One edge case: temp2[5] may be empty for a max-level sender, and then the plain numeric level stays. A test should feed rows from different senders, max-level and not, with and without field 5, and check each row's icon.